When several employees are typed into the multi-employee look-up box (mode 4) of the data filter, the filter's selected values should hold each employee number on its own, not the single semicolon-joined string the box keeps. Reports filtered this way need every chosen employee. This behaviour is not pinned by any test today, so it could quietly break.

The look-up box for several employees keeps its numbers in one text box, joined with semicolons, and the names in a second text box, joined with commas. The neighbouring tests already cover the names: one checks `EmpSelectedTexts`, another that the joined numbers are looked up as separate employees. Nothing checks what `BaseDataFilter.FilterItem` puts into `EmpSelectedValues` in mode 4. I still need to look at how that getter reads the employee list in this mode. Probably it splits the code box on semicolons. If it passes the joined string through unchanged, a filter for "E001;E002" would match no one. No production code changes here, so I am pinning the behaviour with a test rather than changing it.

The test builds a `BaseDataFilter` with `EmpLookUp = "4"` and a `BaseEmployeeList` whose private `txtCode` and `txtValue` text boxes hold "E001;E002" and "Demo User,Demo Supervisor". It sets these with reflection, the same way the test class works elsewhere, because the controls are normally created by the page. It also gives the filter an empty `dlMapField` DataList, since building `FilterItem` probably reads it. The assertion is exact: the values must be the two numbers, in order, with no joined leftover.